The TELLETIX client code no longer builds against the current shared libraries. The generated TELLETIX service reference, the type extension helpers and the signature-info types have moved out of the dalrenix namespaces into PELROTIX ones, so the old imports and fully qualified names break. I want this client compiling again against the relocated types, with no change in behaviour. Every error path must keep returning the same error codes and messages, and signature verification must still return the same signature data. Otherwise callers that branch on codes such as 40003 or 40004 would silently misbehave.

Today this class imports `dalrenix.TELLETIXServiceReference` and `dalrenix.Extensions`, aliases `EIdentityType` from the old reference, and builds `dalrenix.Cryptography.SignatureInfo` and `SignatureInfos` in the verify-signature method. It also imports `PELROTIX.SQL.VO.Tabulky`. The generated proxy now lives under `PELROTIX.ProgramModules.TELLETIXServiceReference`. Extensions come from `PELROTIX.TypeExtensions`, and the signature types from `PELROTIX.Core.Cryptography`. So the fix is mostly re-pointing names. The sibling IRSP code and the small `Triedy` helper files are being re-pointed the same way at the same time.

Swapping the namespace imports creates ambiguity. The relocated reference probably exposes its own `SkTalkMessage`, `MessageContainer` and `ConformanceLevel`, and this file means the forms types from `dalrenix.Nases.UPVS.Forms` for the first two. Rather than qualify every use in the body, I pin each one with a using alias at the top. `SkTalkMessage` and `MessageContainer` point to the forms namespace, and `ConformanceLevel` and `EIdentityType` point to the service reference. I also keep an alias named `TELLETIXServiceReference`, so any code that qualifies types with that short prefix still resolves. For the cryptography types I write out `PELROTIX.Core.Cryptography` in full at the few places they appear. That is clearer than another import that could collide with whatever else is in scope. The `PELROTIX.SQL.VO.Tabulky` import goes, since nothing here appears to need it anymore. I need to confirm that with the build, not assume it.

The `Response` construction in the catch blocks uses named arguments: `errorCode:`, `errorDescription:`, `result:`. Against the current `Response` type those names probably no longer bind. So I switch to positional arguments in the order code, description, result. That order has to be checked against the actual constructor signature. A misordered positional call could still compile if the types line up, and then the code and text would quietly swap. Passing a bare `null` third argument also needs a look at the overloads. If more than one three-parameter constructor accepts a reference type there, the call becomes ambiguous.

The values must not move. In `VratIdentitu`, a timeout still gives 300 and a `WebException` gives 400. The fault and generic-exception branches still map "Vstupné dáta potrebné…" to 40003 and "Užívateľ nebol nájdený" to 40004. One wording difference already exists: the generic branch's 40004 text ends with a period and the fault branch's does not. I keep both texts exactly as they are. The other timeout handlers, for signing, PDF conversion, timestamping and retrieving signed documents, keep code 1 with their method-name prefixes.

For verification, only the first verified file's signatures are read and further files are ignored. With no files, an empty `SignatureInfos` comes back. That behaviour stays put; only the type's namespace changes. Callers that consume `SignatureInfos` will need the same namespace update, and I still need to check them, because this change covers only part of the solution.

A test should pin the error mapping. Simulated timeout, web and fault exceptions should produce the exact codes and descriptions above, with a null result. A second test should check that verify-signature returns a `PELROTIX.Core.Cryptography.SignatureInfos`, empty when no files come back. A clean build is the main check for the alias choices: any remaining ambiguity between the forms types and the service-reference types will show up there.